The protected Dispose(bool) overrides across the Syverio wrapper classes take a parameter with an awkward, unreadable name. Derived classes and IntelliSense show it, and it breaks the usual .NET dispose pattern naming. It should read as the standard "disposing", in every wrapper, consistently.

Right now the outer wrapper's protected virtual Dispose takes a bool named __CLI_Implementation_Details__Disposing__ and calls DisposeImpl() only when it is true. The nested class's Dispose, marked HandleProcessCorruptedStateExceptions, takes the same name and releases the native viewer object through ue(). That name is hard to read, and anyone overriding these methods or reading tooltips sees it. Renaming it to "disposing" matches the standard dispose pattern. Behavior does not change: the signature keeps its bool type, the MarshalAs U1 attribute and its virtual and protected modifiers, and the condition just uses the new name.

The sibling wrappers (Material, TextData, MaterialTable, MultiData, MeshData, the Bag one) get the identical rename so the whole set stays uniform. Callers that pass the argument by name would break, so I probably need to search for named-argument uses. Tests should confirm that Dispose(true) still frees the native object and that Dispose(false) on the outer wrapper still skips DisposeImpl.